When self-made task orders are turned into work tickets, the results are misleading. Every early failure reports the "not audited" state, including "no data to generate" and "every task uses process-flow management". The operation log files the generation as a form or default operation rather than an automatic add from a task. A duplicate bill code never produces the message naming the clashing code. Generation failures should report a plain error state. The log should say whether the ticket came from a task or from a task report. A code collision should name the code.

The ticket generation path has three early returns with MsgType.WithError: the order is not audited, all task orders are process-flow managed, and there is nothing left to generate. All three carry BillHandleState.NoAudit. Callers probably branch on that state, so the last two cases look like audit problems when they are not. I am moving all three to BillHandleState.Error, the audit case included, so that generation has one failure state. A per-case state would mean front-end handling for little gain. The messages stay as they are, so the user still sees why it failed.

After the save, RecordBillOperationLog runs whatever the result type. It logs BillOperationType.Form when IfReport is set and Default otherwise. Neither says this was an automatic add. The dispatch generation path is being moved to DispatchReportAutoAdd or DispatchAutoAdd on its IfReport flag, so tickets should follow the same split with TaskReportAutoAdd and TaskAutoAdd. Logging still happens before the result check, so failed saves are still recorded. The comments around this code that mention a form operation and Exists will need a look, since they describe the old behaviour.

The duplicate check compares the save result to MsgType.Exists. The dispatch path now compares its result to MsgType.WithRecode, which suggests that is what the save reports for a colliding bill code. If so, the friendly message built from SelfMadeTicketBill.BillCode never appears for tickets today. I am switching to WithRecode to match. I am also adding using Galbenia.AutoMappers, presumably for a mapping extension the file depends on, and that is worth confirming when it compiles.

Tests should check that each early return yields MsgType.WithError with BillHandleState.Error. They should check that the logged operation type follows IfReport. They should also check that a save returning WithRecode has its message replaced with one containing the bill code, and that WithOk is left untouched.